In the panel-layout loading code, the pieces produced while parsing a saved control entry are held in variables named `parc2` and `parc3`. These names say nothing about what the pieces hold, which makes the parsing hard to follow and review. They should get descriptive names. The loading behaviour must stay exactly the same.

The loader splits each saved entry `parc` once on the first "::". A limit of 2 keeps the property list whole. The first piece is the control name. The second piece is the property list, which is then split on ";;". Each property is split again, and if it yields enough pieces, `OzellikAta` is called with the control name, the property name and the value. Entries with fewer than two pieces after the first split are skipped. Under the current names `parc2` and `parc3`, a reader has to trace the splits to learn that `parc2[0]` is the control name and `parc3` is the property list.

I'm renaming `parc2` to `kontrolParca` and `parc3` to `ozellikler`. This keeps the Turkish naming style already used by `ozelk`, `ozellik` and `OzellikAta`. It is a pure rename. The split separators, the limit of 2, the length check and the call arguments stay the same. Both variables are local to this loop, so no other code needs updating. The known limitations in the comments are left as they are: values containing "::" get cut, and only some types survive a reload. A round-trip load test on an existing saved layout should give identical control properties before and after the rename.